The button click handler for the race-control admin panel checks hard-coded numbers (3 through 13, plus a 3–17 range for closing the panel) instead of the buttons it means. A comment on the close button already warns that renumbering any button requires editing those numbers by hand. That is fragile: moving or inserting a button silently breaks the pit, track, penalty or close actions. I want each click check, and the close-panel cleanup, to follow the buttons' own ids. Renumbering a button should then need no other edits, and current behaviour should stay the same.

Today `handler_ButtonClick` works by magic numbers. Closing the panel is `e.ButtonId == 13`, followed by a loop that deletes ids 3 through 17 for the clicking connection. Each action is matched the same way: 3 opens the pit, 4 closes it, 5, 6 and 7 set the green, yellow and red track states, and 8 to 12 pick the penalty. Every button is already an `LfsButton` field built with its id, such as `closeMenu = new LfsButton(13)` and `fortyfivePenalty = new LfsButton(12)`. So the number lives in two places and nothing ties them together. The doc comment on `closeMenu` admits this and says renumbering means editing the numeric checks too.

The fix is to compare `e.ButtonId` against each field's `Id`. The `closeMenu` comment then has no reason to stay, so I drop it. The field declarations remain the single place where ids are set. Each literal maps directly: 3 is `openPit`, 4 `closedPit`, 5 `greenTrack`, 6 `yellowTrack`, 7 `redTrack`, 8 `noPenalty`, 9 `dtPenalty`, 10 `sgPenalty`, 11 `thirtyPenalty`, 12 `fortyfivePenalty`, 13 `closeMenu`. I need to confirm each pairing against the constructor arguments, not infer it from the handler bodies. A swapped pair would quietly turn the pit open button into the pit close button.

The close loop needs more thought. I could list every panel button explicitly and delete each one. That is the most robust option, but it adds a collection to maintain. Bounding the loop with `openPit.Id` and `penaltyHeader.Id` keeps the current shape and behaviour. It still assumes the panel occupies one contiguous block of ids, lowest at the pit-open button and highest at the penalty header. Before relying on it I should check that `penaltyHeader` really is 17 and really is the highest panel id. The status labels 1 and 2 (`PitLane`, `TrackCond` probably) must stay outside that range so they remain on screen. The comment above the loop still says "ids 3 to 17". I'd reword it to describe the range by button rather than number, or it will go stale the first time someone renumbers.

There are type details to check as well. The loop counter is an `int` and is cast to `byte` for `DeleteButton`. `LfsButton.Id` is probably a byte, so it widens to int without trouble. The comparisons with `e.ButtonId` should also compile regardless of whether either side is byte or int. If `Id` turns out to be a property with side effects or a different type, I'll need to look at that class first.

Nothing else in the handler changes. The pit and track branches still set label colour and text, send their messages, sleep for `rcmClear`, and clear with `/rcc_all`. The penalty branches still act as a radio group, re-sent only to the clicking admin. Other places in the file may also use literal ids, for example when showing the panel or refreshing highlights. Those are worth a search, but they don't affect this handler.

For testing, I'd pin down that each button click triggers the same action as before. For the penalty buttons that means the stored `penalty` value (0, 1, 2, 30, 45) and which button turns blue. I'd also check that closing removes every panel button for that connection while the two status labels stay. A useful regression test would give one button a different id and confirm its click still maps to the right action. It should also confirm the close range follows the new first and last ids.